In debug builds, the diagnostic printed when vertex classification fails (the "Fails (boundary_size …, is manifold …, lamina edges exist …)" message) calls vertex queries that the polygon vertex API probably no longer offers under those names. Debug builds should compile again and still report the same facts.

When classification fails, the code sets vertClass to IwPolyVertexClass.Unknown and marks bProblemNonManifoldConnections. Under #if DEBUG it also writes the size of cRetFeatureOrBoundaryEdges, cpPolyVertex.IsManifold() and cpPolyVertex.LaminaExists(). Those two calls are probably what breaks the DEBUG build, since the vertex type now seems to answer these questions through HasNonManifoldEdges() and IsLaminaVertex(). I need to confirm that on IwPolyVertex. Release builds never compile this line, so they are not affected.

I want to keep the message text unchanged so existing logs still read the same way. That means I print !HasNonManifoldEdges() to keep the "is manifold" polarity rather than relabelling it. One thing to check is that IsLaminaVertex asks the same question the old "lamina edges exist" label describes. If its meaning differs, the label could mislead. I also need to search for other callers of the old names. A test should build the DEBUG configuration and confirm that the failure path still yields Unknown and sets the problem flag.